After loading a UBL document with XmlSerializer, date elements such as ValidationDate are read, but the object still reports the value as not specified. Only the MixedValue setters mark a date as present, so code that checks the flag treats a date that was in the XML as missing. Reading a date from the XML should mark it as present, and an unset date should not be written out as a default date. The same fix is needed across all the date component types.

Right now `__MixedValue` carries `XmlText(DataType="date")`, so XmlSerializer reads and writes the field directly. The comment on `__MixedValueSpecified` says that only the two setters set the flag. A deserialized instance therefore has a real date in `__MixedValue` while `__MixedValueSpecified` stays false. In the other direction, the field is always serialized, so an instance that was never set probably writes the default DateTime as its text. A hook has to run when the serializer assigns the value, and a plain field gives no such hook.

I plan to stop the serializer from touching the field by marking `__MixedValue` `XmlIgnore`. The element text moves to a new string property, `__MixedValueText`, that carries `XmlText`. Its setter parses the string with a shared `Syberix.Ubl2.Helper.XmlDateTimeText.ToDate` and sets the flag. Its getter returns null while the value is unspecified, so no text is written, and otherwise formats the value with `FromDate`. Using a string property keeps the xsd:date format under our control instead of relying on `DataType`. The comments that say who sets the flag need updating. The same edit applies to every date type (ValidityStartDateType, PaymentDueDateType, DateType and the rest), and the helper has to exist. How `ToDate` handles empty or malformed text still needs a look.

Tests should cover three things. Deserializing `<ValidationDate>2020-05-01</ValidationDate>` should give `__MixedValueSpecified` true with that date. A default instance should serialize with no text. A round trip should keep the day and drop any time of day.